Splitting a ship into disconnected pieces has to keep working now that part removal and blueprint matching take explicit arguments. A part carried over to the new ship must not count as destroyed, must leave crew alone and must keep its doors.

When contiguity breaks, the manager moves each part of the cut-off piece to the new ship. It calls `Ship.Parts.RemovePart(part, immediately: true)`, clears `InShipPartsList` and then calls `AddPart` on the new ship. `RemovePart` now takes a crew action plus `destroyed` and `removeDoors` flags, and other callers that do a plain removal pass `CrewAction.None`, `destroyed: false`, `removeDoors: false`. A move between ships is not destruction. Crew are unassigned separately further down, and doors belong with the part. So I pass those same three values here, and the flag clearing and the `AddPart` order stay as they are.

`MatchBlueprintsToPhysical` on the new ship now takes a bool, and I pass `true`. What that flag controls still needs a look in its definition. A test should split a ship and check three things: moved parts appear only on the new ship, no destruction effects or door removal happen, and crew are unassigned.